The web client's Ninject setup binds the policy product manager factory and the policy products repository, but not the individual product managers. Anything that asks the kernel for the transaction, coverage option, coverage or cost-of-insurance manager cannot be resolved in the web app. These need to resolve the way the desktop's CoreModule wires them, so that services depending on them work on the web.

At the moment, SetupPolicyProductManagerCoreBindings binds IPolicyProductManagerFactory to PolicyProductManagerFactory as a singleton. It also binds IPolicyProductsRepository to PolicyProductsFromXmlFilesRepository, reading the ACORD 201 files from App_Data\PolicyProducts. Nothing binds ITransactionProductManager, ICovOptionProductManager, ICoverageProductManager or ICostOfInsuranceManager. A web service or helper that takes any of these interfaces in its constructor will fail to activate. Ninject cannot pick an implementation for an interface on its own. The fix is to add the four interface-to-concrete bindings inside this same method, next to the factory. They should be singletons like every other binding here, which means the managers must not hold per-request state. That probably holds if the desktop also treats them as shared, but I should check it.

The namespaces are not imported in this file, so I use fully qualified names to avoid new using directives. Other modules are being filled out at the same time: the business card command helper, and the hasher, serialization and transformation tools. The managers probably depend on some of those, so the work is one wiring pass. I still need to confirm that each manager's constructor dependencies are all bound. A useful test builds the web kernel and resolves each of the four interfaces. It should check that it gets the expected concrete type and the same instance on a second resolve.